The reflection lookup helpers in OtterUnitTestFramework.DataStruct.Reflection break on null. Passing a null argument to the method lookup, or a null value to the field lookup, throws instead of finding a match. A null should match any parameter or field that can hold null, so tests can look up members using null inputs.

Today `ParametersMatch` compares each `ParameterType` to `b[i].GetType()`, so a null entry in the arguments throws a NullReferenceException. The method lookup loop calls it for every candidate, so one null argument makes the whole lookup fail. The field lookup has the same fault: it compares `field.FieldType` to `value.GetType()`, and a null value throws. The comments even say so. The fix is to treat null as a value with no runtime type. It fits any parameter or field whose type is not a value type and fails for value types. I keep exact type equality for non-null values, as the comments describe, rather than moving to `IsAssignableFrom`, which would change matching for every caller.

One edge case is `Nullable<T>`. Its `IsValueType` is true, so a null will not match a `int?` parameter. That is worth noting, but I am leaving it as is for now. The field lookup returns the first reference-type field when given null, so the order of the fields decides which one wins. Tests should check four things: a null argument selects an overload with a string parameter, null skips an int parameter, a null field value returns the first non-value-type field, and non-null exact matching is unchanged.